Battle code looks up common effects with bare numeric IDs such as 17, 18, 19, 20 and 25 for the drop-quality effects. Nobody can tell which effect an ID means, and mistakes are easy when the table changes. Every lookup of the common effect table should use named, self-describing entries instead of raw numbers, and each lookup must still resolve to the same entry as today.

Right now the quality switch maps each quality string to a literal ID passed to dictCommonEffect.GetModel: "lv" to 17, "lan" to 18, "zi" to 19, "jin" to 20, "hong" to 25. Anything else falls through to the default branch, which logs an error. The same pattern appears throughout the battle code: the portal effect, the gold drop on the ground and in flight, the square early warning, the float protect effect, the boss and all-enemy tips, the hero revive and transfer effects, and the drop item name. So I will replace every bare number with a named enum member cast to int. I prefer that over scattered int constants because one enum documents the whole common effect table in one place.

The main risk is a wrong value. Each enum member has to equal the old literal exactly. The "jin" case is a trap: it should be named after orange (cheng) quality, but its value must still be 20. A test should confirm that each member's int value matches the old ID, so every effect loads the same resource as before.